After the network filter checkbox is toggled, the folder tree no longer matches the folder shown in the list. If the list is showing My Documents, the tree should end up with the My Documents node selected, so the two views stay in step.

Clicking `filterNetworkCheckbox` refilters the tree, and the existing test checks only which names are shown or hidden afterwards. The list control `axDorraFenShList1` keeps its own `Folder`, but as far as I can tell nothing reselects the matching tree node after the refilter. The likely cause is that the nodes are rebuilt, so whatever was selected is lost. I want the tree's selection to follow the list's current folder rather than trying to hold on to a previous `TreeNode` reference, because that node probably no longer exists after a rebuild. The list's folder is also the real source of truth.

Edge cases: the filter is toggled more than once in the same session; and the list's folder could be one that the filter hides, in which case there is nothing to select and that must not throw. The test should set the list's `Folder.CSIDL` to `csidlPersonal`, toggle the checkbox again, and assert that the "My Documents" child of the root node is selected.

Separately, the sample explorer's Properties menu item has no Click handler. I am wiring it to `DoCommandForFolder("properties")`, to match how paste already works.